The test helper that auto-answers modal dialogs on a timer acts on each form inside the timer tick itself. If answering one dialog causes another modal message box, for example from a FormClosing handler, that second box is never answered and the test hangs. Every dialog raised while a dialog is being answered should also get answered.

Today the timer's Tick handler walks Application.OpenForms, picks modal, visible forms it has not handled yet, and answers each one right away. For a file dialog it finds the owning FileDialog through the "owner" field, fills in "fileNameComboBox" and calls OnClickOpenSaveButton. For any other form it lets onForm handle it or sets DialogResult. The trouble is that setting DialogResult or clicking the button can raise a new modal message box right inside the Tick handler, for instance from a FormClosing handler. That box runs its own modal loop while we are still in Tick. The timer probably cannot fire again until the call returns, so nothing ever answers the nested box and the test hangs.

My fix is to post the answer with form.BeginInvoke and keep the handling itself the same. Tick then returns at once. When the answer runs later and raises a nested box, the timer can fire again inside that modal loop and find the new form. The handled set is still filled in synchronously, so a form waiting on a posted answer is not answered twice. A test should pin down a form whose FormClosing shows a MessageBox and check that both get dismissed.